Several methods across the battle, scenario and guild UI code use a local boolean simply called `flag`, so readers must trace each assignment to learn what it means. In `IsShowInfo`, the damage-info visibility check, and similar spots, give these locals descriptive names. Behaviour must stay exactly the same.

In `IsShowInfo`, the local starts as true. When a battle mode exists, it is overwritten. For `PVP_Team` stages it comes from the `Game_DamageInfo_All` player pref. For other stages it comes from the `UI_NoMOBA_DamageText` optimization flag. If it is true, the method returns true. The variable really answers "should the info text be shown", so `showInfo` is the honest name. The same pattern appears in `ScenarioEnd` (no scenario queued), `CanNotMove` (can move), the guild invite model (can invite), the guild-boss shield display (has shield) and the guild member model (is higher grade).

This is a pure rename, and each new name is drawn from the expression that computes it. I am not inlining the expressions, because the variable is reassigned in branches here and used several times in the shield code. I still need to confirm that every use in each method is renamed, including the ones inside the closures and conditionals. There is no behaviour to test beyond the existing paths still compiling and producing the same results.